BaseMenu is hard to read in a few places because it uses roundabout expressions. The popup start time is written as a cast of a negated ternary. The ShopMenu banner check folds a null test into 1/0 integers and compares the result against 0. The pop-in easing uses a variable named only "num". The screen dimensions carry redundant float casts. Please rewrite these spots so their intent is obvious at a glance, with no change at all to behaviour: popup timing, the banner rules, the overshoot curve and the layout dimensions must all work exactly as they do now.

In two places, once at setup with the back menu and once on open, `_popupTime` is set with `(float)((!this.popup) ? 0 : 1)`. That is simply 1 for a popup and 0 otherwise, and `this.popup ? 1f : 0f` says the same thing directly. I leave the scale-reset loops next to them alone. They still use the negated form for `localScale`, and that form is readable enough.

The banner condition is the worst of these spots. For ShopMenu it currently computes `(!(this._backMenu != null)) ? 1 : (name != "EndLevelWindows" ? 1 : 0)` and checks that against 0. Traced through, the result is true when `_backMenu` is null, or when it is not null and its gameObject name is not "EndLevelWindows". That is exactly `this._backMenu == null || this._backMenu.gameObject.name != "EndLevelWindows"`, and the short-circuit keeps the null guard ahead of the dereference. One subtlety is Unity's overloaded `==` on UnityEngine.Object, which treats a destroyed object as null. The old code also used the overloaded operator (`!=`), so `== null` keeps the same destroyed-object behaviour. The comment above it already describes the rule as "not opened from EndLevelWindows", so the new form matches the documentation.

In Update, the easing math keeps its three steps, but I rename `num` to `scale` so that the loop assigning `Vector3.one * scale` reads naturally. The arithmetic stays the same, so the curve described in the comment still starts at 0, overshoots, and ends at 1. The explicit `(float)` casts on `Screen.width` and `Screen.height` go away because int converts to float implicitly. The stored values are identical.

This is a pure readability pass, in the same spirit as the nearby cleanups that replace magic numbers like 30 and 26 with named constants. No callers need to change. To verify it, I would pin down the banner predicate with three cases: ShopMenu with a null `_backMenu` shows the banner; ShopMenu backed by "EndLevelWindows" does not; ShopMenu backed by any other menu does. The listed menus such as "BriefingWindow" should still show it regardless. A quick check that a popup opens with `_popupTime` 1 and reaches scale 1, and that a non-popup stays at 0, covers the rest.